On a workload's result summary, the recommended-indexes grid (gridIndex) cuts off index names and table names at the default splitter position, so users cannot read which indexes are recommended or on which tables. It also has to be possible to drag a column border to widen a column. The "Projected/Actual statistics" link (hypPlanOrActual) next to it is also too narrow for its caption. The wanted outcome: at the default layout, every recommended index's name and table show in full, column borders can be dragged wider, and the plan/actual link shows its whole caption.

The test that joins a workload's figures already opens the result summary, and it checks that the actual elapsed-time column follows the estimated one and is wide enough for its caption. It says nothing about the recommended indexes next to it. I want the same kind of check on gridIndex. Long index names are exactly the ones that get truncated, and the test should fail for that reason.

I measure what the user sees, not the configured column Width. Width can say something different from what is drawn once auto-width or the splitter shrinks the grid. So I walk every x across the grid at y = 5, which is in the header row. At each x I ask the view's CalcHitInfo which column is there, and I count the pixels that belong to grdColIndexName and to grdColTableName. For each row I measure that column's display text with the grid's font using Graphics.MeasureString, add 6 pixels for cell padding, and require the visible span to be larger. MeasureString fits here better than TextRenderer because it measures the way the cells are painted. For the link caption I keep TextRenderer, to match the existing elapsed-time caption check. The link's text is rcUIA.ProjectedActualStatistics, and I compare it with the control's Width.

Resizing is easy to break. If the columns are locked, or auto-width takes the room back, a drag does nothing. So the test also drags. It calls the grid's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection, with BindingFlags.NonPublic on Control. It presses at the last pixel of the index-name column, which is its right border, and moves and releases 30 pixels further right. After that the visible span should be exactly 30 pixels larger. Requiring an exact 30 also catches auto-width, which would spread the width over the other columns. I call the handlers directly instead of simulating OS input, which is flaky in a test host. The test needs System.Drawing and System.Reflection imports, and the class summary now mentions recommended indexes.

There are edge cases. If there are no rows, the per-row loop checks nothing, but the drag check still runs. The header probe at y = 5 assumes the column header is at the top of the grid, which it probably is for this view. If a column is hidden, lShown returns an empty array and Last() throws, which is an acceptable failure. The fix itself, giving the default splitter and the columns enough room and widening the link, is elsewhere in the form.